The DisablePxePro struct names its remote boot disk key field remoteBootDiskey, which is misspelled. This makes it hard to search for and easy to get wrong. The field should be spelled properly everywhere it is set or read, and network boot disabling should behave exactly as it does now.

The DisablePxePro struct holds a single DSKEY_DISK field called remoteBootDiskey. The caller that opens EnableProgressBar fills it from getRemoteBootDiskKey(). The progress dialog then passes it to g_apiCaller.getMirrorStat to decide whether to disable network boot on the server. The method is spelled with "DiskKey" but the field is not, so the spelling is inconsistent. I am renaming the field to remoteBootDiskKey. A rename is cleaner than adding a property alias, because the struct is plain data with one field. I also don't want two names for the same value.

The rename has to reach every reference, or the build breaks. That means the struct declaration, the assignment before ShowDialog, and the getMirrorStat call. Other uses probably need a search across the project. The struct has no StructLayout attribute, unlike the struct that follows it. It probably isn't marshalled by field name, but that is worth checking. The separate cleanup of revalue to result in the startup code is a naming change only. It changes no behaviour. A compile plus a disable run that still reaches getMirrorStat with the right key is enough to pin this down.